Creating a new project sometimes shows the previously selected project's data instead of a blank new one. Refreshing the project list fires the selection handler and reloads an old project. Selecting a project may also run the load logic more than once. New projects should open cleanly, with each selection loading once.

At the moment InitializeAppLayers subscribes lbProjectList_SelectedIndexChanged to lbProjectList.SelectedIndexChanged after PopulateProjectList. The handler is probably also wired in the designer, so it may run twice per selection. That needs a look before I drop the subscription in InitializeAppLayers. If the designer does not wire it, removing that line would leave selections unhandled. In the new-project path, bindingSource.ResetBindings(false) redraws the list and then SelectedIndex is set to 0. Each of those can raise SelectedIndexChanged, and the handler then loads whatever project is selected at that moment, including the old one.

I'll take the InitializeAppLayers subscription out. In the new-project path I'll detach the handler before ResetBindings and the SelectedIndex = 0 assignment, then reattach it afterwards. The code right after that already sets txtProjectName_Input.Text to "새 프로젝트" explicitly, so the new item's display doesn't depend on the handler. Suppressing events only around this refresh is narrower than adding a guard flag inside the handler. A test should check two things: creating a new project leaves no earlier project's data loaded, and a normal click in the list loads the project exactly once.